A vCard document can already be filled from its contact fields, but not the other way round. After a .vcf file is opened and parsed, the inherited contact properties stay empty or keep stale values. These include the names, organization, job title and role, note, photo, logo, and the work and home address, phone, e-mail, URL and label. Code that reads the contact view therefore sees nothing useful. A document needs a way to push its parsed lines into those fields, with absent lines clearing them. Cards also need a sort name: the family name, or the display name when there is none. The code also uses unqualified `File` and `Address` references, and that has to be fixed too.

`Document` inherits a set of contact properties through `MyBase`: `LastName`, `FirstName`, `Organization`, `JobTitle`, `Note`, `Photo`, and the `_Work` and `_Home` location data. `SynchronizeFromContact` and the "Location Transmissions" helpers such as `ExportLstLocationData` turn those fields into vCard lines. When they do, e-mail and URL strings are split on "-" into one line per value. Nothing goes the other way. A card parsed through `Open` or `Parse` therefore leaves the contact fields untouched. That gap is the whole need here.

I want the reverse direction to mirror the existing one closely, so the data survives a round trip.
- For single lines, I fetch each type through the `Types(GetType(...))` lookup and `DirectCast` it.
- For location-bound lines, I reuse `LineFinder` with `FindByTypeWithLocation` rather than inventing a second lookup. An `ImportLstLocationData` counterpart fills street, extended address, postal code, PO box, city, region and country for one destination.
- For e-mail and URL, I collect every matching line for a destination and join their values with "-". That is exactly the separator the export splits on.
- Additional names, prefixes and suffixes are joined with a space.
- Titles, roles and note items are joined with ", ". This is a flattening choice for the plain string properties.

Every missing line clears its field: an empty string for text, `Nothing` for `Photo` and `Logo`. Otherwise a document that once held a value would keep it after the line is removed and the card re-synced.
- The address helper blanks all its fields when no address exists for that location.
- For labels, I call `ImportLstLabel` and clear `AddressLabel` when it reports nothing found.
- Telephone goes through `ImportLstTelephone`.

Both helpers sit beside the existing export helpers. I still need to confirm they have these signatures and that `ImportLstLabel` returns a Boolean. Only the first address per destination is taken, since `Find` returns a single line. Lines with an unknown destination are not imported into either location.

For sorting, I add a read-only property. It returns the family name from the name line when that is non-empty, and falls back to `Description()` otherwise. The `Length` check assumes `LastName` is never `Nothing`. That is probably true after parsing, but worth checking in the name line type.

There are naming collisions to resolve.
- Bare `File` no longer resolves cleanly, probably because another `File` is visible in this namespace. I qualify it as `System.IO.File` in `Open` and both save paths. The container's `Reload` gets the same change.
- `For Each Address In` in the e-mail and URL export loops binds `Address` to something already in scope, likely the `Address` line type or namespace, instead of declaring a loop variable. Writing `As String` makes the declaration explicit.
- Related files switch to fully qualified `RenraRia.Data.Address.VCard...` names for the same reason.
- `Container` gains a `HasContact` override and a typed `FindByDescription`, and marks `Remove` as `Overloads`. I should check the base class for the matching members.

Tests should load a card with work and home addresses, several e-mails and URLs, a label, an organization, a title and a photo. After syncing to the contact, each field should match. Exporting again should yield the same lines. Another case should remove a line and re-sync, and the field must come back empty. The sort property needs two cases: a card with a family name returns it, and a card with only a display name returns the description.